The battle tests cover punching, box breaking and supply pickup, but nothing checks what a player does with the inventory afterwards. A regression in healing from a potion, equipping a blade, throwing gear away, or the way carried weight slows walking would go unnoticed. I want one end-to-end test with two players. It should check that a helmet raises max HP and keeps the HP ratio, that potions heal up to the cap, and that an equipped weapon shows in the hand. It should also check that thrown gear lands as supplies the other player sees, and that speed scales with load.

Right now the battle tests end at picking supplies out of broken boxes, and the server log assertion stops at hitBox and pickSupply. Once items are in the panel there is no coverage. That leaves the consumable, weapon and armor slots, the HP recalculation when armor changes max HP, the weight label, and movement speed unchecked. These are the parts most likely to drift between client and server. I'll add a new fact in BattleTests rather than extend the existing ones, so a failure points at the inventory and not at combat.

The scenario reuses what the file already has: a ServerProcess with --log-commands and --box-props to seed the boxes with 210001, 500001 and two of 220001. It also uses the Landed players, Walk, BreakThreeBoxesAndPickUp, and Pos on Me and Other. Bob punches Ann first, so she is not at full HP. That makes the proportional rule visible. At 1900 of 2000, the helmet raising max to 2200 should give 2090. One potion then gives +300 but is capped at 2200, which checks the ceiling. Taking the helmet off should bring HP to 2000. I'll also need a helper to pick out a single slot's text from the screen dump. If Slot doesn't exist yet I'll add it next to the other helpers, and I'll check Harness.Text for the localized prop name.

For speed, I don't want to assert absolute distances, because frame timing makes them noisy. Instead I'll compare the same half-second walk north, once loaded and once after throwing the helmet and blade away. The ratio of the z deltas should match (100−9)/(100−2) to two decimal places. This assumes speed scales as 100 minus weight. That reading of the design is probably right, and the heavyLabel showing "2" afterwards backs it up. After throwing, the armor slot should show the item named by prop_name_500000, and one potion should remain in the consumable slot.

Last, the test has to cover the other side. Bob should see Ann at exactly her final position. He should also see two Supply clones under supplyNode, 500001 then 210001, matching the throw order. The server output should record useInventory, then equipWeapon, then throwArmor and throwWeapon back to back. That pins down both the command names and their order, so a client that changes state without telling the server fails the test.